In the map background's touch/scroll script, the field that stores the sprite's height is named as if it held half the height, yet it holds the full height. The code then halves it, which reads like a bug. The name should match the value so the clamping maths reads correctly. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names.

In Start, bgHalfHeight is set from the SpriteRenderer's bounds.size.y. That is the whole height of the sprite, not half. Every use then divides it by 2. Start places the background at GetScreenHeight()/2 − bgHalfHeight/2. Update snaps the position back whenever it reaches bgHalfHeight/2 − GetScreenHeight()/2 at the top or GetScreenHeight()/2 − bgHalfHeight/2 at the bottom. The comment's example fits a full-height reading: a 20-unit sprite in a 10-unit view gives limits of +5 and −5, and Start puts it at −5. With the current name, someone reading the code could think the value is halved twice and "fix" it, which would break the limits. So the cause is naming only. The arithmetic is already right.

I'll rename the field to bgHeight and update every reference in Start and Update. I won't store a true half-height and drop the /2 divisions, because that rewrites working expressions for no gain and puts the comparisons at risk. The field is private, so nothing outside the class should depend on it, though a quick search for the old name is worth doing. The other cleanups in this pass include separate renames, removal of unused locals, inlining a single-use local, and setting IAPHelper.selectedTheme from sceneCode instead of parsing objName. No new test is needed. If one is added, it should check that a 20-unit sprite in a 10-unit view still starts at −5 and clamps at ±5.